The form and dialog constructors still take the program title and the customer/working folders from the old MideVan03.Direttori module. That settings holder is now QuasaRix.Direttori. The SPT copy form, along with its sibling CPT, stratigraphy and Prinera forms, needs to read from the current holder so it opens with the right title and folders.

Today the EstFrmCtlProveSptCopia constructor sets m_titoloprog from MideVan03.Direttori.titoloprog. It sets m_carp from ddol.dircus and m_cars from ddol.dirlav, and only after that does it load both archives for CtrImposta. The comment above those lines also names MideVan03.Direttori as the source. The shared directory and title state now lives under QuasaRix.Direttori. Every form that starts from it has to point at that holder, or the build breaks and the title and folders come from the wrong place.

This is a plain reference rename. The same three members, titoloprog, ddol.dircus and ddol.dirlav, are read in the same order, and the comment changes with them. I am not adding an indirection layer here, because callers can already override the values through the properties afterwards. The rename also has to reach the other CPT, SPT and stratigraphy forms, EstFrmCtlStratigrafie's save call, the Prinera forms that read ddol.dirpro, and the CPT import form. Other references to MideVan03 elsewhere still need a look. A test should confirm that a fresh EstFrmCtlProveSptCopia exposes QuasaRix's title and folders.